In the Collada reader, local variable names are unclear. The parsed float sequence here is called `data2`, and the mesh vertex code uses `vertice`, `vertices` and `sources` for single items. These names should say what each value holds so the parsing code is easier to read and maintain. Behaviour must not change.

This constructor splits the last child's inner text on XML white space into `data`. It then parses each piece invariantly into `data2` and reads X, Y, Z and Angle with Skip plus First. The name `data2` says nothing about the sequence. I'm renaming it to `values` and leaving the rest alone: the split characters, `CultureInfo.InvariantCulture`, and the Skip/First pattern. Fewer than four values should still make First throw.

`values` is still a lazy Select, so each Skip re-parses from the start. Calling ToArray would stop that, but it is a behaviour change and outside a pure rename. The same goes for the quadratic Skip use in the vertex reader, where I'm only renaming to `vertexInput`, `verticesInput` and `source`. No new tests are strictly needed. An existing test that parses a four-value rotation string should still pass, and so should one with too few values that expects an exception.